Resetting the list's history currently stores the MaxInternalIndex as 0 only because the statement quietly falls back to 0 when no value is supplied. An unbound parameter should not silently pass. The zero should be supplied explicitly, so a missing binding is noticed instead of masked.

Today Update_MaxInternalIndex reads "UPDATE Info SET MaxInternalIndex = IFNULL(@MaxInternalIndex, 0)", and a comment notes that 0 is stored when the parameter is not bound. The reset routine relies on that. It clears History, switches the command text to Update_MaxInternalIndex and executes it without adding any parameter, so the IFNULL fallback supplies the zero. That hides intent. Any other caller that forgets to bind @MaxInternalIndex would also write 0 with no sign of trouble, which is dangerous for a counter that drives new internal indices.

I'll make the statement a plain assignment from @MaxInternalIndex and drop the comment. In the reset path I'll add DbHelper.MaxInternalIndex as an Int32 parameter with value 0 before executing, so the stored value matches the in-memory _max_internal_index reset to 0. Other callers of Update_MaxInternalIndex probably already bind the parameter, but I should check them, because an unbound one would no longer fall back to 0. A test should clear a populated list, then confirm Info.MaxInternalIndex is 0 and that a following add starts from a fresh index.